The tutorial screen test follows the new-player flow only as far as the training stage: it waits for the boss task with stage 65284 to start, then releases the stage task and stops. What comes after is never exercised. That is the training raid itself with its command-input tip, the win, the training's feature guide, the result screen, and the return to the lobby's quest task. A break anywhere in that tail of the tutorial goes unnoticed. The test should play the training to a win, page and close the guide, confirm the result, and check that the player is back in the lobby.

Right now the test asserts that QUEST_TO_TRAINING is visited and that G.g_stageTask becomes a BossTask with m_stageid 65284. Then it tears the stage down by hand with G.taskScheduler.ReleaseTask and one Engine.RunFrame. So the training battle never runs. The tutorial's last leg is untested: the turns, the victory guide taken from the stage's victory_featureguide_id, the result and the way back. That tail is where the tutorial hands the player back to the normal game, so it deserves coverage. The manual release also has to go, because the test will now let the flow finish on its own.

I plan to drive the raid turn by turn instead of forcing a result. That keeps it honest: the server sees real skill choices. Each turn I wait until one of three things holds. The first is that an exception was captured. The second is that boss.m_IsPushGameEndReceive is set. The third is that the current turn number matches, m_stageState is PLAYING and m_NowPhase is COMMAND_INPUT. If the game ended, I break out of the loop.

On the first command input I also want to pin the tutorial tip. That is the label under pre_Pnl_Tips(Clone) at Grp_bottom/Grp_tips/Lbl_text, and I expect it to read "カードをタップしてスキルを選ぶのだ" every turn. To play a turn I take the first key of the player controller's characters. I click "button0" on that character's SkillButtonComponent in the LEFT position, then "list1/button0" on the PnlCommandInputComponent to confirm. The loop has no fixed turn count and exits only when the game-end push arrives. Each wait has a 60 timeout, so a stalled battle fails with the stage state and phase in the message rather than hanging.

After the win I wait for a FeatureGuideComponent to appear. Then I assert that m_stageResult is WIN and that the stage sits in WAITING_FOR_FEATUREGUIDE, which shows the guide really gates the result. The guide's Btn_next and Btn_close may not be enabled at once, so I wait until either one is. I click next while it stays enabled, then click close. After that, FeatureGuideTask should be gone and the stage state should have moved past the guide wait.

For the result screen I reuse ArenaUnreadTests.TapRewardOk instead of writing a second way to tap OK. Then I wait for TaskType.QuestTask to exist and assert its type is QuestTask. That is the lobby, and it shows the tutorial closed out cleanly. The file needs System.Linq for First and Keys.First, and the LANRIVEX namespace for the component and enum types. I'll also extend the header comment so it describes the flow through to the lobby.

One edge case is the game ending between waits. The loop condition and the break inside it both handle that. Another is an exception raised mid-battle. The turn, guide and lobby waits short-circuit on m_exceptions.Count > 0, and the final assertion reports those exceptions. One thing I still need to check is that, with the manual ReleaseTask gone, Dispose cleans up the QuestTask state left behind.